The RFU installation state code no longer compiles against the updated shared cloud enums and dialog API. An installation failure should be reported to the cloud as a plain failed status, and the resume/retry dialog should keep calling its close action.

When an install fails, this state builds a RemoteFirmwareUpdateDataModel whose Status is a cast of RFUStatusCustom.RfuInstallationFailed to RFUStatus. The shared RFUStatus enum now has PascalCase members, including Failed, FailedBootloader and CertificateError. The closed-status list in HIUpdateItemViewModel treats Failed as closed. Reporting the plain RFUStatus.Failed therefore makes the item read as closed when the cache is read back, and the status text mapping gets a case for it. The custom-cast value probably fell into the default branch there, which throws. I would rather not keep the cast, since a custom numeric value may not line up with any member.

The resume dialog calls ShowDialog with onCloseRequested. The shared dialog API has renamed its close callback to completionHandler, as the other RFU state dialogs now show. I pass onCloseAction under that name. A test should check that a failed install reports RFUStatus.Failed and that closing the resume dialog still runs onCloseAction.